The model classes don't agree on where their data stored procedure name comes from. Some read it from config lookups, some from sibling classes, and this file borrows it from `Sparepart.SP`. I want this file's static and instance `SysDataSP` defaults to come from the project's shared default, so every model stays consistent and easy to maintain.

This file has a static `SysDataSP` near the top and an instance `SysDataSP` on the search-style class further down. Both have a private getter and a public setter, and both default to `Sparepart.SP`. So this model's data source depends on another model's constant. If `Sparepart` ever changes its SP, this file quietly changes too, and nothing in the code says these two models must share one. Across the project, the other models use many different sources for the same default, such as config lookups, helper properties and sibling classes. Most of them are moving to `Consts.SysDataSP`, though a few are being set to `Sessions.DefaultSysDataSP` instead. I'll point both properties here at `Consts.SysDataSP` rather than add a local constant, so the project has a single place to change.

The setters stay, so callers that override the SP at runtime keep working. Only the default changes. I still need to confirm that `Consts` resolves from this namespace without a `MyCode.` qualifier, since other files spell it `MyCode.Consts`. If it doesn't, I may need a using directive. I also need to check whether `Consts.SysDataSP` has the same value as `Sparepart.SP`. If the values differ, the queries that `SysDataSP` feeds will now run a different procedure. A test should check that the generated query string uses the shared SP name when no override is set, and the override when one is.